When I add glucose readings and return from the entry form to the chart, the report generated there should list each reading once. It should be the same file I get by reopening Glicemia and generating the report again. Today the report made after returning from the form does not match the one made on a fresh opening.

In OnNavigatedTo, the first check calls FeedLists whenever the parameters carry a non-null chartPageConfiguration, whatever the navigation mode. A later check reloads on return. So a back navigation that passes the configuration back probably loads twice. FeedLists is async void and awaits the database before it builds the series. It does recreate _genericInformations on each call, but two overlapping runs can each append after their own reset, which would put every record twice in the PDF series. I will skip the first check when GetNavigationMode() is Back, so that on return only the reload runs. Resetting inside FeedLists alone would not help with overlapping runs. Removing the return reload would leave plain returns stale.

With one load path on return, _type has to be set at the start of FeedLists. The cases set IsToogled, and its Toggled handler saves the favourite under _type, so a stale _type would file it under the wrong type. The favourite test will also check that a switch turned off stays off at the next opening. One consequence is that an unmatched type string now also changes _type, and the doc comment should say so. The new test adds two readings, generates a report after returning from the form, then reopens Glicemia and generates another. It then checks that there are exactly two reports and that their local copies are equal.